The H1 comm layer wrapper has no single, safe way to tear down what it holds. It also has no guarded way to get its native interface. Teardown should unregister the listener, dispose the notifier and release the interface exactly once, in that order. Callers should get a clear InvalidPointer error, not a null dereference, when the interface is gone.

The wrapper keeps a raw _iblCommLayer pointer, a _notifier, the _iblCommLayerCB callback, and a _hasListener flag. Dispose(bool) is where cleanup belongs. I'll add a private ReleaseResources that runs teardown in a fixed order. First, if _hasListener is set, call RemoveListener(_iblCommLayerCB) through the IBLH1CL view and clear the flag. Then dispose the notifier and null it. Finally Release the interface and null it. Each step checks its own state and clears it afterwards, so a second Dispose, or a disposal after a failed construction, does nothing. The order matters because the native side must stop calling back before the notifier goes away, and the interface must still be alive while RemoveListener runs. The sibling wrappers (library manager, CFF import, software download, live list) follow the same pattern, so this keeps them consistent.

For callers I'll add an internal GetCommLayerInterface that throws TAPIException(TAPIError.InvalidPointer) when the pointer is null and otherwise returns it cast to IBLH1CL*. Dispose(bool) probably needs to call ReleaseResources, which I still need to check. Tests should cover double Dispose, the accessor throwing after disposal, and RemoveListener being called only when a listener was registered.